The ViewModel code has small naming and tidiness problems that make it harder to read. The setpoint command parses the temperature into a local called `x`, which says nothing about what it holds. The cursor colour map is spelled `_annotationcolors`, unlike the camelCase used for other fields. One can-execute flag is public when its siblings are private. A region title has a typo, and there are redundant parentheses. The code should read clearly and consistently, with no change in behaviour.

Right now ExecuteApplyTemperatureSetpointCommand parses SetpointTemperatureTxt with the current culture into a local named `x`. When parsing succeeds it passes `x` to _tc and _tcAux through SetTemperatureSetpoint, logs "Setpoint established: " and "Aux setpoint established: " with `x.ToString()`, and stores `x` in SetpointTemperature. I'm renaming the local to `setpoint` so the method reads for itself. This is a pure rename, so the log text, the parse rules and the null checks stay as they are. The comment about current versus invariant culture stays accurate.

The dictionary `_annotationcolors` becomes `_annotationColors` to match the camelCase of the fields around it, such as `_shownSweep` and `_trackerFormatString`. It is private, but other parts of the ViewModel use it: the annotation setup that looks up `CursorTags.IndexOf(cursor.Tag)`, the code that restores a deselected line's colour, and a comment that names it. The two lookups have to change with it or the build breaks, and the comment should change too. A search for the old spelling across the project settles that. While I'm here I'm making `_publishCSVReportCommandCanExecute` private like its siblings. Since it was public, I need to check that no view binding or outside code reads it directly first. I'm also fixing "proeprties" in the region name and dropping the extra parentheses in the SetpointTemperatureTxt format expression, which leaves it evaluating the same way.

Nothing here should change runtime behaviour, so there is nothing new to test. The existing tests for the setpoint command and cursor colouring should still pass once it compiles: valid text still sets both controllers and SetpointTemperature, unparseable text changes nothing, and cursor colours still come from the tag index.